The Telephones result page behaves differently from the other result pages in this form. Its loading and empty states show the generic "not found" text instead of naming Telephones. It builds the table by writing raw markup into the browser document, not through the page's own scripts. The source filter menu shows zero for every source on the Telephone tab, and on the Credit Card and Social Security tabs too, so their entries are hidden. I want the Telephones page to fill its table, header and counts the same way as the other pages, so the filters match what the user chose to scan.

Right now the Telephone loader shows the loading message with AppLiterals.sNotFound. It then calls webResults.Document.Write several times: once for htmFW_Easy_Table_Header, once for the file-traces scripts plus a header from OutlookTracesTable_FW_Header plus a table close, and once for all the rows. Each row is built inline with a checkbox keyed on sGuid, a number, and the author and file/site values passed through DispelString. A comment says the order matters because Write appends in call order. That dependence is fragile, and it is the wrong model for a page that already has script entry points. NoResult and SetResultRowCount also get the "not found" literal, so nothing on screen says Telephones.

I'll move the loader onto the page's script functions. It will call ClearAll first, then SetHeaderCount with the "Type" string and the name column, then one SetResult with the accumulated rows. Row markup moves to HTML_WebScript.GetWebPageResult_Telephone(nRowNumber, row, oResultTableType), so this form no longer holds table HTML. I considered keeping Document.Write and only fixing the header. I rejected that because the call-order coupling would stay, and Write cannot cleanly replace a table on reload. ClearAll followed by SetResult can. The "Telephones" label goes to ShowHideLoading, NoResult and SetResultRowCount.

One edge case: I now pass nRowNumber to the helper before incrementing it, so the first row gets 0. The old inline code incremented first and showed 1, 2, 3. I need to check whether GetWebPageResult_Telephone adds one itself. If it doesn't, the numbering will start at 0. The empty case stays as it is: when the builder is empty, SetResult is not invoked. When the Telephone key is missing, NoResult runs. Exceptions still land in the catch. The memory call becomes MemoryManagement.FlushMemory, which I need to confirm exists with that name.

The filter count switch is the second real problem. Its cases are Certificates, Passwords, MessengerTraces and FileExperience. They count settings by the string oScanType ("IE", "FF", "CH", "FL", "OL") and by integer nScan* flags. The comment itself admits that any other tab, including Telephone, leaves all five counts at 0 and hides every entry. I'll replace those cases with Passwords, CreditCard, SocialSecurity and Telephone. Passwords and CreditCard will use named predicates per browser/source. SocialSecurity and Telephone will match MainCatagory, SubCatagory and SelectedState against eBaseSections and eSubTypes. This relies on the settings entries exposing those properties, which I need to verify. The FC1–FC5 mapping comment stays, reworded to name the sources.

A few things move with this. The back handler calls Htmf_ChangeScreens(1, 1, false, false), and I must confirm that those values select the scan screen in the main form's current signature. The single-item selection calls to FileTracesSelecttionState and OutlookTracesSelecttionState pass bIsAll: false, so those parameter names must match their declarations. I'll drop the now-unused FenvoTo.Controllers and Utility.Log usings. I'll also drop the PermissionSet and ComVisible attributes on the class, but first I need to check that nothing assigns the form as ObjectForScripting. If something does, the page's ModifyScanResult callback would stop reaching it. The nested filter class in the related file is renamed to SelectionStateFilter, and callers need to follow.

Tests should pin down a few things. With N telephone entries, the row count should be N and SetResult should be invoked once with every row. With zero entries, SetResult should not be called. The first displayed row number should be checked explicitly. For each of the four tabs, given settings with known selected sources, each FC count should equal the number of matching selected entries. An unlisted tab should still give all zeros.